Nothing in the test suite covers the stage sweep result. When the server sends the sweep-end message, the client should open the sweep panel with one row per fight, each showing that fight's awards, followed by the OK row. Fights should be titled with Chinese numerals. A regression here would go unnoticed, so the behaviour needs a test that pins it down.

The test class already drives the client end to end: it boots, enters a role, feeds server messages to the dispatcher, advances frames, then inspects panels with Get and reads private fields with Field. Neighbouring tests such as the single-PvE detail and arena duel checks follow that shape, so a sweep test fits the same pattern. I'll build a MSG_SC_EndStageSweep with two StageResultData entries. Each gets an experience award (type 0, num 40) and a prop award (type 4, id 101). I'll execute the message and run 80 frames so the panel has time to lay out its UITable.

What I want to pin down is the observable result. The SweepPanel is shown. The first slot's lb_title reads "Fight 一", which confirms ConvertIntToChinese numbering and the title format. The second slot's lb_knowledge_ reads "+40", so experience lands as knowledge. A third slot exists and is active, which is the OK row after the two fights. The slot names are zero-padded strings, probably produced by the table's row naming, and I still need to confirm that against how the panel creates rows. I'm leaving prop item rendering unasserted because its child paths are less certain.